This form for adding equipment to a contract appendix still routes every warning, error and yes/no prompt through the old message class, and relies on whatever namespace happens to be imported for its Excel automation types. Sibling forms are being moved off the old shared library and its namespace imports, so this form should follow them. The messages and their wording must stay the same. Warnings stay warnings, error reports still carry the form name and stack trace, and the delete confirmation must still return Yes or No. The Excel export must keep working.

The form validates the grid row by row before saving. It paints rows MistyRose when they are incomplete and Yellow when MA_TB already exists for the same HD_ID under a different PK_IDBS. On a duplicate it shows a warning and returns. On incomplete rows it shows a different warning after the loop. The save, Excel export and delete handlers each catch exceptions. After any "conflicted" or "duplicate" cases are handled, they fall back to clsMx.Show with the message, this.Name and the stack trace. Deleting a row that has a MA_TBCU value first asks a Yes/No question through clsMx.Show and goes ahead only when the result is DialogResult.Yes.

The need comes from the surrounding migration. Other forms are dropping imports such as AMMS247.ClassLibrary, BaoCao and a bare "using Excel;". They call MessageBoxHelper.Show in place of clsMx.Show and alias Excel to Microsoft.Office.Interop.Excel. If this file stays on clsMx it keeps a dependency the project is trying to drop. Its Excel references would also resolve differently from its siblings, or not at all once the old namespace is gone. So I switch every clsMx.Show call here to MessageBoxHelper.Show and add the same Excel alias the other forms use.

I could keep clsMx and point it at the new helper with a thin forwarding wrapper, which would avoid editing call sites. But the sibling forms replace the call directly, and leaving a second name for the same thing would make later cleanup harder. Replacing the calls keeps this form consistent with the rest of the migration. The alias is better than a plain namespace import because it pins the interop types to the Office assembly and avoids clashes with any other type named Excel. Any Excel type names in the export code probably resolve through the alias, but I still need to check that they compile against it.

The calls use three shapes, and MessageBoxHelper has to accept all of them with the same meaning. The first is message plus eAlertType.CanhBao. The second is message, form name and stack trace. The third is message, title, eButtonType.CoKhong and eAlertType.HoiDap, and it must return a DialogResult. If the helper maps the Yes/No buttons differently, the delete guard "if not Yes, return" would silently change behaviour. That would mean deleting without consent, or never deleting, so I check that overload carefully. The message texts and the control flow around them stay the same, including the early returns after warnings and the finally block that sets xlApp.Visible.

Beyond this file, any other forms still calling clsMx need the same treatment. The project reference to the old library can only go once nothing uses it. Other forms that already had a plain "using Excel;" now use the alias, so this file must match or it fails to build if the old import is removed project-wide. The "conflicted" and "duplicate" branches go through clsAll helpers, and I leave them as they are.

A test should cover each overload. Adding a duplicate MA_TB shows the warning and stops the save, and the row stays Yellow. A save with an empty or zero-quantity row shows the incomplete-data warning. A forced exception during save or export reports the message with the form name. Deleting an existing device proceeds on Yes and leaves the row untouched on No. The Excel export should still open and save the workbook with the "x" suffix.